Error logging in skill-effect code calls `DevDebug.DevDebug.LogError`, and other places log through `Debugger.Log`. These call sites should go through the project's single `DevDebug` logger, addressed directly as `DevDebug`. Logging should then be consistent across the codebase, and these calls should resolve against the logger as it is now laid out.

In the hero-switch invoker, if `param.listTarget[0].staticData.RoleType` is not `ECRT_HERO`, the code formats a message with the target's `InstanceID` and role type. It logs that message through the doubly qualified `DevDebug.DevDebug.LogError` and returns false. The fully qualified name probably reflects an older layout where `DevDebug` was both a namespace and a class. If the logger is now a plain `DevDebug` type, the doubled path no longer names anything.

The fix is to call `DevDebug.LogError` with the same message and return value, so the rejection behaviour stays as it is. The same renaming is needed in the summon invoker's missing-aidata log. The activity code's `Debugger.Log` call should move to `DevDebug.Log`, so every file uses one logger. I still need to check that each of these files can see `DevDebug` through its usings, and I should search for any other doubled or `Debugger` call sites. There is little to test beyond compilation. One check worth adding is that a non-hero target still returns false and produces one error log.